Several UI test classes each carry their own copy of a helper that runs an action while closing any message boxes that pop up and collects their texts. The copies have drifted apart. Under Mono, some of them record the wrong text, because Mono's message box keeps its message elsewhere. The aim is one shared helper that every test uses, and that reliably captures what each message box actually said.

In this file, closingMessages starts a 50 ms WinForms Timer. On each tick it closes any visible form whose type name contains "MessageBox". Before closing it, it records the joined Text of the form's direct child controls. Other test classes have their own variants. One prefixes form.Text. One walks child controls recursively through textOf. Another, named answering, reads the private msgbox_text field by reflection and falls back to form.Text. The captured texts feed assertion messages, so with Mono's message box the control-text approach probably yields little useful. The reflection-based variant is the one that gets the real message.

I'm moving that logic into ListDriver as a public static ClosingMessages, since tests already use ListDriver for SetText, Call and Control. It snapshots Application.OpenForms with ToList before closing anything, because closing while iterating the live collection risks an invalidated enumerator. The helper does not return after the first box, so every box visible on a tick is closed. The private copies here and in the other test classes go away. The call on dialog.frmEnter in this file switches to ListDriver.ClosingMessages, and the unknown-folder test should still see its message and keep the dialog visible.